The online-status JSAPI handlers, JSAPI_getonlinestatus and the one that sets the status, refer to BoolUtil by a qualified name that points at the wrong namespace. The set handler already uses the short BoolUtil name. Both handlers should reach the same BoolUtil in xpulsar so the code builds and the JS side keeps getting a correct online-status string.

Both handlers build their result by passing OM.OnlineEnabled combined with NetworkUtil.HasConnectivity() to xpulsar.Util.BoolUtil.fromBoolean. The set handler also calls the unqualified BoolUtil.ToBoolean inside namespace xpulsar, so BoolUtil probably lives directly in xpulsar, not in xpulsar.Util. The nested qualification likely does not resolve, or it names a different type from the one ToBoolean comes from. I will qualify the call as xpulsar.BoolUtil.fromBoolean in both handlers. NetworkUtil stays under xpulsar.Util, and I leave it alone. I keep the full qualification rather than dropping to the bare name to match the explicit style of these lines. Either form should resolve to the same type.

The other files are touched at the same time, where global::Resources.AppResources references inside interpolated strings get wrapped in parentheses. That looks like the same namespace-resolution cleanup, and it should not change the output text. A test should confirm that getOnlineStatusResponse and setOnlineStatusResponse return the string from fromBoolean when online is enabled with connectivity, and when either of the two is false.